The checks for "is this an ambient temperature condition", "is this a displacement" and "is the X/Y/Z axis free" are currently extension methods hanging off the boundary-condition types. That adds them to the model types' member list and couples those types to this logic. They should become ordinary static helper methods, grouped by kind (nominal boundary conditions and displacement conditions). Every caller should use them that way. Visibility filtering, free-axis reporting and node labels must behave exactly as they do now.

Today this code calls the predicates with extension syntax. The visibility check calls `bc.IsAmbientTemperature()` and returns false for an ambient temperature condition under a thermal solution. The node-value code calls `subject.IsDisplacement()`, then `IsXFree`, `IsYFree` and `IsZFree` to set `isFree` for each `BcNodeComponent`. The parent node is free if any axis is free. The label code picks `SrBcNodeAmbientTemp` or `SrBcNodeTemperature` for `FixedTemperature`. Once the predicates stop being extension methods, none of these call sites compile. So I rewrite each one as an explicit static call on the helper class: `NominalBoundaryConditionHelper` for the ambient check and `DisplacementConditionHelper` for the displacement and axis checks.

I considered keeping thin extension wrappers that forward to the helpers. That would leave two ways to ask the same question and defeat the point of taking the methods off the model types. I also thought about `using static` to shorten the calls. Full class names are clearer here, though, because the same file already mixes several condition kinds, and the prefix says which family a check belongs to. The logic itself stays the same. The parent-node case is still the OR of all three axes. `isFree` is still only set when `isDisp` is true. The X, Y and Z values still come from `VectorValue`.

The other callers elsewhere in the project need the same treatment. I still need to search for any leftover extension-style calls, and probably remove the old extension class. For tests, I want to pin down four things. An ambient fixed-temperature condition in a thermal solution is still filtered out. The ambient label resource is still chosen over the plain temperature label. For a displacement with mixed fixed and free axes, each component reports the right `isFree`, and the parent reports true if any axis is free. A non-displacement condition leaves `isFree` untouched.